The Fit Flap intro state still uses the old state-lifecycle hooks and the old game-context service names. The shared game-state base and the other Fit Flap states (leaderboard, result) are moving to one consistent set, so this state no longer fits with them and will not build. Bring it into line so it enters, exits, reads the coin balance, finds its panels and characters, and subscribes to the boost event through the same services as the rest of the mode.

Separately, the intro background scroll speed ignores boost distances below a whole thousand. It should scale smoothly with the current boost.

Right now `FitFlapIntroState` overrides `OnEnter` and `StateEnding`. On enter it reads coins through `MoneyStore.GetCoins` and pushes them to `CommonPanel.SetCoinCount`. It finds `GameIntroPanel` through `PopupPanel.PanelForTag`, gets the active character from `CharacterList.GetCharacter()`, and reads hitpoints by index from the same list. In `RegisterForEvents` and `UnregisterForEvents` it hooks "ReachedBoostDistance" through `Events.Register` and `Events.Unregister`. The shared base `AFitFlapGameState` now overrides `EnterState`, gets panels from `panelManager.GetPanel`, and subscribes through `EventManager.Subscribe`/`Unsubscribe`. The leaderboard and result states follow the same pattern. This file is the one left behind, so its overrides no longer match the base and its service accessors point at names the context is dropping.

The fix is to rename, not to add an adapter. I rename the overrides to `EnterState` and `ExitState` and keep the base calls in both. I switch panel lookup to `panelManager.GetPanel("GameIntroPanel")`. The current character comes from `PlayerCharacter.GetCurrentCharacter()`, which is also what the base now uses to fill `Character`. The per-index hitpoint reads, both for `lifeWidget.SetData` and for `AvatarControl.LifeNumber`, move to `PlayerCharacter.GetCharacter(Provider.CharacterIndex)`. For the coin display I call `CommonPanel.SetFlapsCount` with `StoreDatasManager.GetCredit(...)` on the coins currency key. That matches what the base's `OnFlapsChanged` already does, so the intro and the in-game counter read the balance from the same source and will not disagree. A compatibility shim on the context would keep two vocabularies alive, and the other states are clearly moving off the old one.

For events, `EventManager.Unsubscribe` receives a fresh `EventBus.EventCallback` wrapping `OnBoostDistanceReached`, the same shape the code uses now. Delegate equality compares target and method, so removal should still match the one that was subscribed. I keep both subscribe and unsubscribe in the register/unregister pair so the boost event does not leak into later states.

The scroll speed bug is separate but sits in the same method, so I fix it here. `Character.CurrentBoost / 1000` is probably integer division, because the boost value looks like an int. Any boost under 1000 then gives zero, and the parallax stays at -5. A boost of 500 should give -20 (that is, -5 + 0.5 × -30), and 1999 should not scroll at the same speed as 1000. Dividing by `1000f` forces float math. Boost 0 still gives -5, and 1000 still gives -35, so whole-thousand values do not change.

Edge cases: `_GameGameIntroPanel` is still used right after the `as` cast, so a missing or renamed panel tag would still throw. That does not change here, but the tag string is worth checking against the panel manager's registry. `GetCurrentCharacter()` returning null would fail the same way the old call would. The rest of the exit logic and the avatar-reset code after the renamed hooks stays as it is.

Testing should pin the parallax speed for boost values 0, 500, 1000 and 1500, expecting -5, -20, -35 and -50. It should check that entering the intro shows the same coin count that `OnFlapsChanged(0)` would show. And it should check that after the state exits, raising "ReachedBoostDistance" no longer calls `OnBoostDistanceReached`.